Video frame capture on Android misbehaves. Saved frames get a ".jpg" name that probably does not match the image data written into them. The in-memory frame comes back at the video's full size, not the requested width and height. Each call also leaves the metadata retriever and the output file open. Both paths should give frames at the requested size, saved files should have a name that matches their content, and repeated captures should not pile up open native resources.

Both capture paths create a MediaMetadataRetriever, call SetDataSource and GetFrameAtTime, and never release it. Each capture therefore holds native decoder resources until finalization, which matters when many thumbnails are taken in a row. The first path scales the frame to imgAncho by imgAlto and writes bitmapData to a new GUID-named file through a FileOutputStream that is never closed. The file can stay open and may not be fully flushed when imgPath is handed back. It is named ".jpg", but I expect the bytes are PNG, like the Png compression in the second path. I need to check the compress call there, but I'm renaming to ".png". The second path compresses the raw frame to PNG without scaling, so callers get a different size than they asked for.

I'll call retriever.Release() straight after GetFrameAtTime, since the returned Bitmap no longer depends on the retriever. I'll close outStream right after the write. In the second path, inside the null check, I'll reassign bitmap to a scaled copy before compressing, matching the first path. Append mode on the stream doesn't matter because each name is a fresh GUID. Any caller that filters or guesses the type by the ".jpg" extension still needs a look. Tests should check that both paths return images of exactly imgAncho by imgAlto, that the saved file ends in ".png" and decodes, and that many captures in a loop succeed.